This form no longer compiles. The insurance price-limit helper now returns the limit method through an output parameter, and a bare reference to `Bind` has become ambiguous. The form should build again and still fill each fee row's `YBPrice` and `XJFS` cells as before.

When a fee row is added, the code sets `PeopleDiscount` to "100" and copies `IsMemberDiscount`. It then calls `YB_Tool.YBPriceLimited` with the row's `MedicalInsuranceID`, passing `xjfs` by `ref`, and writes the result into `YBPrice` and `xjfs` into `XJFS`. The helper now takes that argument as `out`, which is probably more honest because it always produces the value rather than reading it. So the call site has to pass `out`. I keep the `xjfs = ""` initialization. It is harmless, and the compiler now makes sure the helper assigns the value on every path.

`Bind` is probably also the name of a type reachable through another imported namespace, perhaps `CalmeVik.CSharp.Ctrl` or `NormeTra.RHPS.Model`; that still needs a check. I add a using alias pinning `Bind` to `NormeTra.RHPS.Facade.Bind`. That is better than qualifying every use, and it keeps the other imports as they are. A test should add a row whose `MedicalInsuranceID` has a limit and check that `YBPrice` and `XJFS` get the helper's values.